Two local variable names in the WeChat JS-SDK helper point readers the wrong way. In the method that sorts and joins the parameter map, the copied list of pairs is called `infoIds` even though it holds arbitrary key/value pairs. In the ticket-fetching code, the jsapi ticket is held in `t_token`, which suggests an access token. Please rename both so the names say what they hold, with no change in behaviour.

In the signing helper, the caller's `paraMap` is copied into a list named `infoIds`. That list is sorted by `Key.CompareTo`, the dictionary is cleared, and the pairs are enumerated to build the output. The name has nothing to do with the content: these are parameter pairs, not ids. Further down, the value read from `values["ticket"]` is checked against the empty string, added to the cache under "RunWXTicket" with a two-hour absolute expiry, and returned, all while named `t_token`. That is misleading in a file that probably also handles access tokens. I'll rename them to `pairs` and `t_ticket`. These are local variable renames only, so the scope is small.

Each variable is confined to its own block, so every use has to change together: the declaration, the `Sort` call, and the `foreach` for `pairs`; the declaration, the empty check, the `Cache.Add` argument, and the `return` for `t_ticket`. The names must not shadow or collide with anything else in scope, which the compiler will confirm. I'm leaving the culture-sensitive `CompareTo`, the clearing of `paraMap`, the cache key, and the expiry as they are, because this is a naming-only change. A regression check only needs to confirm that the signed string and the cached ticket come out identical for the same input.